After recording audio, taking a photo or capturing video, returning to this screen can fail or misbehave. Returned media should be processed so that the dialog's views are built on the UI thread. The dialog should then appear reliably with the captured media.

Right now RunInBackground handles the Audio, Video and Foto cases by calling processaRetornoAudioImagemVideo directly and returning true. OnPostExecute then shows the dialog whether or not that method gave up. The problem is that processaRetornoAudioImagemVideo builds the dialog's views, and RunInBackground runs off the UI thread. Android view construction has to happen on the UI thread, so touching views from the worker thread probably causes the failures.

The smallest fix is to post that call through contexto.RunOnUiThread and keep returning true. A runnable posted from the worker before it returns should reach the UI queue ahead of OnPostExecute, so the views exist when the dialog is shown. I'll note that ordering in the summary comment. I'm not moving the media handling into OnPostExecute, because that would reshape the switch for the other cases. The always-true return, and the dialog showing after a give-up, stay as they are. A test should capture each media type and confirm the dialog appears with its views and with no cross-thread exception.